The agenda details screen in the notification center shows an "Upcoming Appointments" heading even though the agendas it receives never contain appointments. The heading misleads users into expecting appointments. It should stay hidden on this screen.

The view model holds the agenda list, the grouped list and the weekly selected agenda, and it exposes NoDataExist. It has no property that controls the upcoming-appointments heading. The page probably binds the heading's visibility to a property this view model lacks. A binding to a missing property is silently ignored, so the heading keeps its default and stays visible. The agendas passed to this screen hold no appointments, so the heading should never appear here.

I will add a plain bool property, AppointmentText. It uses RaiseAndSetIfChanged like the other properties and defaults to false, so the heading stays hidden without extra setup. I'd rather do this than take the heading out of the page, because the binding can then show it later if appointments are added. I still need to check that the page binds to exactly this name. A test should open an agenda's details and assert that "Upcoming Appointments" does not appear.